When an achievement reward grants no characters, the achievement page stops waiting on the reward dialog. The list becomes usable again while that dialog is still open, so the player can interact underneath it. The page should stay in its reward-claiming state until the dialog is closed, whether or not characters follow.

In the reward coroutine of AchievementPage, the wait on bOk1 (the reward dialog's closed flag) sits inside a check that newcharalist.Count >= 1. When the claim yields no characters, the coroutine skips that wait. It carries on back toward ListViewWait while the RewardDialogPrefab is still on screen. The existing comment says this is intended, but it leaves the list live behind an open modal. I'll make the WaitWhile on bOk1 unconditional and keep the later character display gated on newcharalist.Count >= 1. The wait is needed in every case, and only the character step depends on the list. I still need to check that bOk1 is set by the dialog's close path in the no-character case too. If it isn't, the coroutine would hang.

The test opens the page with the "Own a fragment" entry and taps its get button. It waits for the RewardDialogPrefab to appear, then runs the engine loop a few frames. It asserts that currentMode is still GetReward, which pins down that the claim stays open. It then clicks the dialog's close button and waits until the mode returns to ListViewWait, to show the flow still finishes once the dialog is dismissed.